In the search result window, editing an answer, attachment or concept picture leads nowhere. The image editor opens, but the edited picture never comes back to the record. The edit buttons are also not tied to the form's edit mode. Edited pictures should land in the matching picture box, and the edit buttons should only be usable while the form is in edit mode.

This form already calls setEditEnable(true) when it enters edit mode. The answer-picture handler opens frmImageEditor with _F1, PB_AnswerPic.Image, mode 3 and this form as the owner, so the editor needs a way to hand its result back here. I will add a method that sets m_bEditMode and enables or disables btnWQAttachEdit, btnAnswerPic1Edit and btnConceptPicEdit together. The button handlers also check m_bEditMode, so the flag and the button state have to stay in step. I also still need to check that frmImageEditor's owner parameter accepts this form type and not only FormMain.

For the return path I will reuse the mode numbers from FormMain.ReturnEditedPicture: 2 is the attachment, 3 the answer picture and 5 the concept picture. A null image is ignored, and any other mode number is ignored too. I copy the result into a new Bitmap so the picture box does not share an image the editor may dispose when it closes. Related code in this form now reads the save path and the output limit from _F1 rather than m_SearchResult, which fits routing these calls through the main form.

Tests should check that mode 3 replaces PB_AnswerPic with a separate bitmap, that a null image or an unknown mode leaves every picture box unchanged, and that toggling edit mode flips both the flag and all three buttons.